The text screen dump a test can read shows the frame, texture, colour, play state, slider and labels, but nothing about the camera rig or the 3D cursor. This means navigation behaviour such as keyboard movement, mouse pan, wheel easing and mouse look can't be checked from outside. The dump should report the rig's position, yaw and pitch, and the cursor's position and whether it is visible.

Today the screen printer formats the current frame and texture index, the colour as 0–255 components, whether the player is playing or paused, and the slider value. Then it lists each UILabel with its text or " hidden". Navigation tests that parse this dump have nothing to read for the camera. I'll add one line with scene.cameraRig's position and its yaw from eulerAngles.y. I'll also give pitch as 180 minus the x angle repeated into 0–360 after adding 180, so that pitch wraps and a level camera prints 0 rather than 360. The formatting uses CultureInfo.InvariantCulture so that tests can parse decimals with a period on any locale.

The cursor is spawned from scene.cursor.cursorPrefab, so I'll look it up by the prefab name plus "(Clone)". If the cursor hasn't been spawned, I'll print zeros and "hidden" instead of throwing. Otherwise, "shown" or "hidden" follows the MeshRenderer found in the cursor's children. Tests should pin down the camera numbers to about a hundredth.